On the gacha result screen, the "again" button can get stuck. If a press is turned down because the player cannot pay or a panel reply is still pending, the button stays locked and hidden until the next result animation. A free draw is handled badly too: the button is disabled when the player has no draw item, and it disappears the moment the free draw becomes available. Players should be able to retry after a rejected press, and a free draw should always be offered.

Right now `OnAgainClick` sets `_isPlayingAnimation` before it checks `_lock`, then takes `_lock` before the cost and pending-panel checks. Any press, even one that is refused, therefore locks the button and hides it on later refreshes until `AniShowCom` runs again. The fix is to do neither step at the top. I will set `_lock` and `_isPlayingAnimation` only in the branch that actually resends the stored lottery request, next to `_canClickAgain = false`. A refused press then leaves nothing behind, and a real request is still guarded against a double send. I will keep the `_lock` early return at the top, because that is what blocks a second tap while a request is in flight.

The refresh code sets `AgainBtn.interactable = false` under an item condition, but a free draw needs no item. Inside the branch where `UsedFreeTimes` is below `FreeUpbound` and `IsHasFreeTime` is 1, I will set it back to true before the countdown timer restarts. The other place, where the free text is set once `UsedFreeTimes` drops below `FreeUpbound`, probably runs from the countdown. It currently hides the button's parent outright. I will make it show the parent unless `_isPlayingAnimation` is set, so a free draw that arrives mid-animation does not pop the button up early.

Edge cases: `_isPlayingAnimation` starts true, so the button stays hidden until the first `AniShowCom`, which probably clears it. A free draw that becomes available while a request is in flight must also stay hidden. Tests should pin down four things. A press refused for cost leaves `_lock` false and the button visible. A valid press sends exactly one request and ignores a second tap. A free draw keeps the button interactable without an item. When the free draw becomes available, the button shows only once the animation has ended.